Several local names in the zone code say the wrong thing, which makes it slow to review and easy to misread. A list that holds the 3D views that pass the validity check is called `invalidViews`. A category id collection is called `cookie`. Transforms are called `TES` and `tesTransform`, a height value is called `BBox`, and the ribbon panel name field has an unclear name. I want these names to say what the values are, with no change in behaviour. The panel name "[X]LAB" and the "VisualZone " prefix on shape names must stay exactly as they are.

Today the code works, but several names work against the reader. In the 3D view routine, each `View3D` that `IsInvalidView` rejects is skipped, and every other view is added to a list named `invalidViews`. The later `Any()` check and the loop over those views then run on that list. So anyone reading it reads the logic backwards, and the obvious "fix" of flipping the condition would break it. The name is the bug, not the logic. The same goes for `cookie`, which holds the category ids from `GetCategories()` that feed `ElementMulticategoryFilter`. It also goes for `elemFilter1`, the `ParameterFilterElement` pattern variable, and for `temp`, the const prefix used in `directShape.Name`.

The geometry code has the same problem. In one place a translation by minus 100 mm in Z is applied to every curve loop, and it is called `tesTransform`. In the elevation adjustment, `bb.Min.Z` is held in a double called `BBox`, which reads like a bounding box rather than a coordinate. The shift built from it is `TES`. There is also `zoneelevation`, a plain copy of `zoneElev` that is read once, before `zoneElev` is reassigned from the first loop's centre. I can drop that copy and use `zoneElev` directly in the subtraction. Nothing writes to `zoneElev` between the copy and its use, so `dif` keeps the same value.

I'm choosing pure renames over restructuring. I could fold the view filtering into a LINQ `Where(v => !IsInvalidView(v))`, or pull the Z-translation into a helper, and the code does hint at both. But that mixes a behaviour-neutral cleanup with real edits, and it makes the change harder to check. Keeping it to names means a reviewer only has to confirm that each old name maps one-to-one onto the new one. The new names are `categoryIds`, `parameterFilter`, `namePrefix`, `moveDown`, `bottom`, `toBottom` and `validViews`. Each one describes what the value is or does.

The main risk is a name clash. C# rejects a local that shares a name with another local or pattern variable in an enclosing or overlapping scope. So I need to check that none of the new names is already used in those methods. That is especially true for `parameterFilter` next to the existing `elemFilter`, and for `bottom` and `validViews`. The `XUtils.IsZero` snap to 0 on the bottom value has to stay in place. The string values must not move either: the const prefix stays "VisualZone ", with its trailing space, and the default for an empty value stays "X".

The same cleanup applies in the ribbon setup, which lives elsewhere. There the private static field holding "[X]LAB" has an unclear name. I'll rename it to `defaultPanelName` and update both its lookup in `GetOrCreateRibbonPanel` and the `CreateRibbonPanel` call. The field is private, so only references in that class need updating. I'll still search for any other uses to be sure the build stays clean.

For verification, the project must compile, and behaviour must be identical. The shapes created should still be named "VisualZone " plus the value. Zone loops should still be lowered by 100 mm and then shifted by the difference between the bounding box bottom and the zone elevation. The view routine should still return false when no 3D view passes the validity check. The add-in should still find or create the panel named "[X]LAB". A test that runs zone creation on a sample model would pin these down. So would a check that the returned elevations and element names match before and after the rename.